The chart commands fetch the chart they act on through the ChartUI hit-test accessor, not from the control the ChartUI is attached to. Commands such as export, save, print preview and 3D toggling should always act on that owning chart. This should hold whatever was last hit-tested.

In this command's Execute, once the early guard that returns a failed CommandResult has passed, the code takes its Chart from cmd.ChartUI.GetHitTestResult(). It then parses the parameters with ChartCommand.ParseParameters and checks a flag. The accessor name says it returns the hit-test result, yet its value is used as the chart itself. The context menu code stores the result of HitTest in ChartUI.hitTestResult, and that is probably what GetHitTestResult returns. If so, the command may be working on the wrong object, or only behaving by chance.

The fix is to ask ChartUI for its chart through GetChart() and to keep the hit-test result for work tied to the selection. This single call is all this file needs. The same swap is needed in the print preview, save/export, 3D toggle and chart-type selection commands, and the menu builder now passes GetChart() in place of MouseLocation to CommandVisibilityFilter.CreateValidStates. A test should run this command with no prior hit test, and again after a right-click on an element, and check that it acts on the owning chart both times.